The two `ListBoxItem_DragOver` handlers in the buddy-list drag helper are cluttered. Each copies `e.Data` into a local that is used once, and each casts both `BuddyListItemDragHelper._currentGroupTarget` and the hovered item's `Parent` to `FlatCollectionViewItem` before setting `AddChildPending`. These casts add noise and suggest the values could be some other type. The handlers should read plainly, with no change in behaviour: the same log lines, the same group highlighting, and the same handling of `PrevGroupName`. The comment describing the hovered group should match the simpler code.

Both drag-over handlers follow the same pattern. They log, copy `e.Data` into `data`, and call `GetDataPresent(typeof(DiabloUser))` on that copy. They then pull a `BuddyDataObject` out of `e.Data` directly, so the local is redundant. When a buddy is dragged over an entry in another group, they clear `AddChildPending` on the previous `_currentGroupTarget` through a cast to `FlatCollectionViewItem`. They then set it on `item.Parent`, again through a cast. The second handler also stores `cvg` into `_currentGroupTarget` with no cast at all. That assignment only compiles if the field's type accepts `item.Parent` as it is. So the field, and probably `Parent` as well, is already typed as `FlatCollectionViewItem` or something exposing `AddChildPending`, which would make the casts no-ops. I still want to confirm the declared types of `_currentGroupTarget` and `Parent` before relying on that.

My plan is to call `GetDataPresent` directly on `e.Data` and to set `AddChildPending` straight on `_currentGroupTarget` and `cvg`. I am deliberately not changing the declared types or adding pattern-matching checks like `as FlatCollectionViewItem` with a null test. If the static types already fit, a runtime type check would only imply a failure case that cannot happen. If they don't fit, the build will say so, and that is the point to revisit rather than guess now.

The only behavioural edge I see is the cast itself. A direct cast throws `InvalidCastException` on a wrong type, and dropping a cast that the compiler already knows is an identity conversion changes nothing at runtime. Null handling stays the same. The null guard on `_currentGroupTarget` remains. `cvg` is dereferenced exactly as before, so a null `Parent` still fails the way it does now. `present` is still computed the same way.

The comment in the second handler mentions the cast, so I'll reword it to say only that the hovered entry's parent is marked `AddChildPending`. No other code should need edits. A test would drag a `BuddyDataObject` across entries in two different groups. It would check that the old group's `AddChildPending` goes false and the new one goes true. It would also check that `PrevGroupName` keeps the first group across several hops, and that non-buddy data leaves everything untouched.